The SIGE and Primavera integrations each build their web-service client from their own namespace-qualified WsService (WSSIGE.WsService, Primavera.WSPrimavera.WsService). We want every integration to use a single common WsService, so request handling stays consistent and is maintained in one place.

Today GetDadosEmpresa constructs WSSIGE.WsService with _dadosAcesso and the "FaturacaoAPI/Relatorios/GetDadosCabecalho" route, then calls GET_GeralV2 and checks both Dados and Dados.Value for null. CriaCampoUtilizador builds its client the same way through Primavera.WSPrimavera.WsService and calls POST_Dados, but returns the response without any null check. The explicit qualification ties each call site to a vendor-specific copy of the client. I plan to have the unqualified name WsService resolve to the common type, instead of keeping the copies and syncing them by hand. The common type has to keep both GET_GeralV2 and POST_Dados with the same generic signatures and the same constructor taking _dadosAcesso and a route.

Other call sites in these folders probably still qualify the old types. They need a look so nothing keeps a stale copy. The imports also need checking so an unqualified WsService is not ambiguous between namespaces. The routes and the null handling stay as they are. Tests should pin that GetDadosEmpresa still returns an error response when Dados or Dados.Value is null, and that CriaCampoUtilizador posts the list to the same Criar route.